The query string built by the sparepart attachment model's `ToStringUrlParameters` comes out malformed whenever an optional field is empty. For example, a missing Filename gives "Filename=FileSize=…" because the two parameters run together. A consumer parsing this string then reads wrong keys and values for the empty field and the one after it. Every empty field should still yield "Key=" followed by its separator. Output for populated fields should stay exactly as it is now. The same problem exists in the sibling attachment models, which need matching behaviour.

Right now `ToStringUrlParameters` builds each always-present optional parameter as the key, "=", and a conditional value. The trailing "&" sits inside the non-empty branch of that conditional. When EntryID is below 1, or Filename, MimeType or Notes are null or empty, or FileSize, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn have no value, the key and "=" are still emitted but the separator is dropped. The next key is glued straight onto the previous one, as in "EntryID=Filename=…". The cause is only where the separator sits, not the emptiness checks themselves.

The alternative the code suggests is to omit the whole key when the value is empty. SparepartFK and AttachmentType already work that way. But that would change which keys appear for these fields, and a reader of this string may expect them to be present. Keeping the key with an empty value and always appending "&" is the smallest change. It leaves the output byte-for-byte identical whenever a field has a value, since the populated branch already produced "Key=value&". I'm applying the same correction to the other attachment models, which share the flaw, so they behave alike. That includes the one where the empty branch needs an explicit "&" in its literal, and the one that uses ":" instead of "=".

The edge cases are each field being empty on its own and all of them empty together. In the all-empty case every one of these keys should still appear, each followed by "&". The nullable fields only call ToString when HasValue is true, so nothing new gets evaluated on a null. IsDeleted and SysRowVersion already append "&" unconditionally and stay as they are. SysRef still has its "&" inside the conditional, and the withParents branches of SparepartFK and AttachmentType end in "}" with no "&". Those still need a look, because they may produce the same kind of run-on.

A test should build a model with EntryID at 0 and Filename empty but FileSize set, and assert the output contains "EntryID=&Filename=&FileSize=". A second test should leave all the nullable audit fields unset and check that "CreatedBy=&CreatedOn=&UpdatedBy=&UpdatedOn=&" appears in sequence. A fully populated model should produce the same string it produced before, which guards against regressions in the normal case.